Tests have no way to answer a file open dialog with a chosen file name. The scripted "=text" answer only fills an input box's text box, so the browse-for-database path cannot be tested. The goal is to let a test type a file name and confirm the dialog, checking that the database opens and is saved as the default.

The dialog-answering helper takes the next queued answer. When the answer starts with "=" and the form has an input box's text box (txb), it puts the rest of the answer into that box and then presses the button labelled "OK". A file dialog has no such text box, so the "=" answer does nothing useful. Its accept button is probably not "OK" either, so pressing "OK" would fall through to Cancel. To support file dialogs I fall back to the first ComboBox whose DropDownStyle is DropDown, which is probably the file name box. Instead of hardcoding "OK", I take the text of the form's AcceptButton, so input boxes and file dialogs both confirm through their own default button.

One edge case: if a form has neither a text box nor an editable combo, First throws. That is acceptable in a test helper, because it fails loudly. The new test clears DefaultDB, answers "=" plus the databook path, and clicks btnBrowseDB. It should pin down that the setting is saved and that three tables load.